Calls into the channel list storage are wrapped in redundant casts to ChannelsStorage, and the record path casts `this` to ICommandPerformance just to call its own method. The casts add noise and tie call sites to a concrete type. The calls should be direct, with unchanged behaviour.

Today the teardown path and SetCurrentChannel both reach the channel storage through `ChList.ChannelList._m` and cast it to ChannelsStorage before calling Unload or FindChannel(channelID). Elsewhere, when rrid is null after OnAfterStartRecord is called with it, the code casts `this` to ICommandPerformance to call ICommandPerformance_EngineControl(false). None of these casts seems needed. I am assuming `_m` is already typed so that Unload and FindChannel resolve without the cast. The record-path method also has to be callable on the class directly, not only as an explicit interface implementation. I still need to check the declared type of `_m` and how that method is declared before I drop the casts.

I prefer removing the casts over adding a typed accessor. Nothing else needs changing. One edge case matters: if `_m` ever held something other than ChannelsStorage, the old cast would throw, and the new code would instead call whatever implementation is there. A test should confirm that SetCurrentChannel still finds a known channel and that teardown still unloads the storage.